There is a way to find which document's setup shapes a given item or ledger grid, but nothing goes the other way. Code that holds a document type cannot ask which configurable grid that document shows. We need a lookup from document type to grid, with a clear "no grid" answer for documents that have no configurable grid.

GetMenuFromGridType already maps an FCAUIGrid to the LANRERIAMenuMaster whose setup shapes it. I need the reverse direction: given a document type, return its grid. It belongs next to the existing method as a public static switch over LANRERIAMenuMaster. PurchaseOrder maps to PO. Sales and SalesOrder both map to Grid_Sales, SalesChallan and DeliveryChallan to Grid_SalesChallan, SalesReturn to Grid_SalesReturn, BOM and BillOfMaterial to Grid_Bom, and Journal to Ledger. Every other document falls to FCAUIGrid.None, so callers get a defined answer instead of an exception.

Because several documents share one grid, the two methods are not strict inverses. Taking a grid to a menu and back should return the same grid. Starting from an aliased menu such as DeliveryChallan may come back as a different menu. A test should pin down each listed case, check that some unlisted document returns None, and check the grid-to-menu-to-grid round trip for every grid GetMenuFromGridType handles. Any callers that work out the grid by hand probably need a look, to see whether they should use the new lookup.